The contribution register tests (Додаток 4) build their own fake forms and tables before each run. Table 7's test inserts a FORM row 9720 as E0407I01, creates an FE0407C01_TAB1 table by hand and registers a template for it. Another test creates stub FE0405C01_MAIN through FE0409C01_MAIN tables. These tests should run against the forms the schemas actually ship: 9720 as E0407C01, with its real tables and template. As things are, they test invented structures rather than what users get, and their cleanup deletes a shipped form.

Today the table-7 test, TableSevenIsMadeAndFilledFromTheStaff, does three things by hand, besides inserting its ORG row, before it refreshes the register. It inserts a FORM row with code 9720, charcode E0407I01 and name 'Таблиця 7'. It creates FE0407C01_TAB1 with a column list it says copies "as the form's update makes it". It calls RegisterRun.Templates with a long list of columns for Tuple.Create(9720, "E0407I01"). The class's shared setup also creates minimal FE0405C01_MAIN through FE0409C01_MAIN tables with only CARDCODE and FORM_TYPE, because the forms' tree joins them. The cleanup then deletes FORM 9720 along with the test's own codes. That cleanup is what becomes harmful once 9720 is a shipped row: it would strip the real table 7 from the database for every later test.

The cause is that these tests define the contribution forms themselves instead of using the ones the schemas ship. Now the install carries the main form 9715 (E0400C01) and tables 9744, 9719, 9720, 9721 and 9722, with their real tables and templates in the server's TMPL folder. The neighbouring tests for table 5 (9744) and table 6, which moves from 9721 to the shipped 9719, E0406C01, are being moved onto the shipped forms the same way. A new test checks that a fresh install's month lists exactly those forms. Keeping fake definitions here would shadow or collide with the shipped ones. The hand-made FE0407C01_TAB1 uses CREATE TABLE IF NOT EXISTS, so it would silently no-op against a real table and hide any mismatch. A second 9720 FORM row would probably fail on the key.

One option is to keep the fakes and guard them with existence checks. That still leaves two sources of truth, and the grid would read my template rather than the shipped one. The point is to exercise what users get, so I drop the FORM insert, the table creation and the template registration for 9720. The grid's search for the row whose FORMCODE is 9720 under the report stays as it is. The ORG insert with PFUPILG = 1 stays too, since the special seniority flag is what puts table 7 under the report. I also drop the stub FE04xxC01_MAIN creation from the shared setup, because the shipped schemas carry those tables.

The test's own main form (the fixture's Form, E0400I01) and table 1 (9709, E0401I01) are not shipped. They keep their inserts, their deletes and their RegisterRun.Templates call. Cleanup must stop deleting 9720 but keep deleting Form, 9709 and 900004006, the table-6 form another test in the class makes. The comment on that delete changes to match. The summary should say table 7 is the shipped 9720, E0407C01.

One edge case I still need to check is that FillNewBSVDoc works with the shipped template's columns. The old hand-written list included DAYS, HH, NORMA and similar fields. If the shipped template names them differently, the card might not open. The firm still has no staff, so the card should keep its single empty line; I rely on the test's existing assertions for that.

The test should pin down that Змінити on an unmade table 7 creates a card of form 9720, that the card has one empty line, and that the card opens, all against the shipped definitions alone. Running the whole class in sequence also checks that cleanup no longer removes shipped forms that later tests depend on.